The customer's recurring items list in the shop labels each product with its base product name instead of the name the shop shows for it. The administration and customers see names that differ from the storefront. Each recurring item should carry the product's name as translated for that shop in the shop's default language.

GetRecurringItemsByCustomer builds a RecurringItem for each recurring order line of the customer in a given shop. It fills ProductName from item.od.SelectedItem.Product.Name. That is the product's own name, so it ignores both the shop and the language. Names the customer sees are probably held per shop and locale in ProductTranslations, which links to ProductAdditionalTranslations, where the name lives. I'll resolve the shop's default locale code once with ShopsLogic.GetDefaultLocaleCode(shopId), before opening the data context, so it isn't looked up for every row. Then, for each item, I'll select pat.Name matching the product, shopId and that locale code, taking FirstOrDefault.

The open question is a product with no translation for that shop and locale. The lookup then yields null, where today a name always comes back. That case needs a test and a decision. Tests should also check that a translation from another shop or another locale is never picked, and that includeCancelled still filters as it does now. The summary comment should say that names come in the shop's default language.